Restoring the DALI driver state sends the "received answer" command as a bare byte, so nothing ties it to the shared communication command set. It should go through as a typed command whose wire value is defined once with the other protocol codes. A mismatch would break the peers.

Right now RestoreDaliDriverState calls SendInterfaceRawMessage on DeviceInfo.ConnectionService with the interface's CentralUnit, BusNumber and AutoBusAdress. It passes BusCommand.DALI_RECEIVED_ANSWER cast to byte, with null as the payload. The cast throws away the type, so the compiler can't tell whether the value is a valid command. The communication layer's command enum documents its values as part of the wire protocol, and it currently stops at Ready = 0x05. I'm adding DALI_RECEIVED_ANSWER = 0x06 there so the code is declared where the protocol lives. Once SendInterfaceRawMessage accepts the typed command, the cast here goes away.

Keeping a cast to some other enum would still let mismatched values slip through, so passing the member directly is cleaner. The call's other arguments stay the same. I still need to check every other caller of SendInterfaceRawMessage and convert their byte casts. I also need to confirm that BusCommand here resolves to the communication enum, or that the two agree on 0x06. A test should pin down that restoring the driver state emits command byte 0x06 on the configured bus and address.